Filtering by case file (Akte) returns nothing useful when only some of its fields are filled in. If I set only AkteNummer to "0815", the filter still demands that RA_RUBRUM and RA_REFERAT equal an empty string. So documents belonging to that file never match. A partially filled case-file filter should constrain only the fields actually given. Setting just the number should find the documents for that number, for example the letter about the warehouse move.

Right now every setter stores its value in its own map struct and then calls UpdateBaseValues. That method always rebuilds SearchCriterias with all three clauses: _akteNummerMap.SearchCriteria, _akteKurzRubrumMap.SearchCriteria and _akteReferatMap.SearchCriteria. As the existing comment says, with only AkteNummer set to 123 the expression becomes RA_AKTEN_NR = '123' AND RA_RUBRUM = '' AND RA_REFERAT = ''. The unset fields still produce exact-match clauses against empty strings, and real rows almost never satisfy those. The header comment promises three clauses joined with AND, which is exactly the behavior at fault.

The fix is to add a map's clause only when its value has been set, which I detect by checking the map's property (AkteNummer, AkteKurzRubrum, AkteReferat) for null. I would rather not filter out clauses whose value is empty. An explicitly assigned empty string may be a deliberate request, and the null check keeps "never set" apart from "set to empty". The list is still rebuilt from scratch each time, and before any setter runs it stays empty, so SearchString stays empty. Something to probably check: whether a setter can assign null back, which would now drop that clause. That seems the right meaning. The header comment needs rewording to match.

A test should run GetFilteredDataAnd with an AkteObject that has only AkteNummer = "0815". It should assert that the single expected row, "Schreiben Lagerumzug", comes back. That pins down that unset fields no longer add empty-string constraints.